This kernel file no longer builds against the reworked vertex and vertex-collection API. It still calls the old names for adding a list of points, reading a vertex's point, and getting all vertex points back. The weld-and-quad step also refers to the Rhino math helper without a namespace. I want the file to compile against the current API and behave exactly as before. Vertex order must still follow the input points, and transforms must still move every vertex. The new box and Catmull-Clark subdivision tests depend on this file.

Right now this file calls `m_Vertexs.AddVertexes(...)` when it builds from a point list and when it builds from a Rhino mesh. It mutates `m_Vertexs[i].m_Point` in the transform loop and calls `AlsatiaSurface.Vertices.GetPoint3dList()` in the assembly step. The reworked code elsewhere uses `GetPoints()` on the vertex collection and `MPoint` on a vertex, for example in `TransformVertices` and `Face.Points`. So these call sites refer to members that probably no longer exist. I also want to qualify `RhinoMath` as `Rhino.RhinoMath`. The bare name probably no longer resolves from this file's usings, or it is ambiguous. Qualifying it is the smallest fix that doesn't touch the imports.

I could add the old names back as aliases on the vertex collection. That would leave two spellings for one operation, so I'd rather move the callers to the current names. Two semantics have to carry over unchanged. First, the point-list and mesh constructors assume point i becomes vertex i and that the collection starts empty, because face indices are built straight from those positions. `AddPoints` needs a check that it appends in order and does not dedupe or reorder. Second, the transform loop calls `Transform` on `MPoint` in place. That only works if `MPoint` is a field. If it were a property, the struct copy would be transformed and thrown away without any compile error, so I need to confirm which it is.

Any other callers of the old names in the project will need the same update. A test should check that building from a point list keeps each point at its index. It should also check that applying a translation moves every vertex. The existing kernel tests should keep passing: a one-division box gives 8/12/6 vertices, edges and faces, and one Catmull-Clark step gives 26/48/24, all quads.